In the guild request/recommendation list item base class, the protected field that holds the guild's emblem texture is named `tl`. The name says nothing about what it holds, and it breaks the class's own `m`-prefix convention used by `mBG`, `mGuildInfo` and `mGuildName`. Anyone reading the constructor or `Draw` has to trace the assignment to learn it is the emblem image. The field should get a clear, conventional name so this item code is easier to read and maintain. Behaviour should not change.

Today `UI_GuildRequestOrRecommendItemBase` stores the result of `TaiManager.Instance.GetTexInfo(GuildManager.Instance.GetEmblemImgName((int)mGuildInfo.emblemId))` in a protected `TexInfo` called `tl`. The constructor assigns it right after `mGuildInfo` and `mGuildName` are set. `Draw` passes it to `TextureMgr.Instance.DrawInfo` to render the emblem at 0.4 scale, 55 scaled units from the item's left edge and vertically centred. The opaque name is the only problem. It sits next to `mBG`, `mGuildInfo` and `mGuildName`, so I'll rename it `mEmblemImg` to say what it is and match the prefix style.

The field is protected, so subclasses of this base could refer to `tl` directly. Before renaming, I need to search the project for `tl` uses in the request and recommend item subclasses, including overrides of the virtual `SetButton`, which runs during the base constructor. Any such references have to move to the new name in the same change, or the build breaks. I'll keep the assignment exactly where it is, before the `SetButton` call mentioned in the constructor comment, so the timing doesn't shift for any override that reads the emblem.

This is a pure rename, so the type, the texture lookup and the draw call arguments stay the same. There is no new behaviour to test. The check is that the project compiles with no leftover references to `tl`, and that guild list items still show the correct emblem for each guild's `emblemId`.